The offline-download test only checks that offline.db and an image file exist after the download. It says nothing about what the database holds, so an empty or wrong customer table would still pass. The test should confirm that the downloaded data has the expected customers.

Right now the test drives the console through activation with DEMO-1001, goes offline, downloads, and then asserts only that offline.db and A100.png exist in files.Path. File existence is a weak check, because a download that writes the database but leaves it without rows would still pass. I want the test to open the file and look at its content before the server is disposed and the later offline steps begin.

The simplest approach is to open a SQLiteConnection on the downloaded file inside a using block and assert that "select number from customers" returns exactly { "C100" } through QueryScalars<string>. That needs a using SQLite directive. Comparing the whole sequence, not just checking that it contains C100, also pins the row count, so an extra or duplicated customer fails the test. The connection has to be closed before the server goes away and the app reads the database again, which the using block handles. I still need to check that the demo data really has only C100.